When the options save file is malformed, for example when it is missing a line, the game swallows the error on first load and never moves on to the main menu, so the player is left stuck. A bad save should keep default settings and still open the main menu.

The options loader reads two lines from the save stream, music first and then static, and passes each to Boolean.Parse. If a line is missing, Parse throws. The exception lands in an empty catch, so the code after the parse, which probably adds the main menu on first load, never runs. On the first load that leaves no way forward. Any setting parsed before the failure keeps its new value, and the others keep their defaults.

I want the catch to open the menu itself when firstload is true: add a MainMenuScreen for playerIndex and call ExitScreen, matching the normal path. That is simpler than rewriting the parse to tolerate missing lines. On loads other than the first, the catch still does nothing. I also need to fix the comment inside the stream callback so it describes the new recovery. A test should feed a one-line or empty file on first load and check that the main menu appears exactly once.